Uploading site data leaves a database connection open for every table that is bulk-loaded. Over many uploads, connections pile up against SQL Server until the pool or server runs out. After an upload, the service should hold only its normal pooled connection. A test should confirm that the connection count stays small.

In DBComponent, BulkUpload and the forward-channel upload each construct a SqlBulkCopy from a connection string and never dispose it. When SqlBulkCopy is given a string, it opens its own connection. Without Dispose, that connection is not returned to the pool until finalization, so each uploaded table probably leaves an established TCP connection behind. I'll wrap both bulk copies in using blocks so the connection goes back to the pool as soon as WriteToServer finishes. I prefer this to passing in a shared SqlConnection, because that would mean threading connection ownership through callers.

The existing upload test checks only the data. I want it to also pin down the leak. After UploadSite, I'll count established TCP connections whose local port matches the port parsed from the DataSource of Program.ConnectionString. That assumes the data source has the form host,port, so the test will throw if no port is given. I expect between 1 and 2 connections: one pooled connection for the services and one for the test's own queries. Counting by port avoids depending on pool internals.